The permission catalog still uses the old product name. It lives under the GalvoVan.Models.Permission namespace, and several home-tile resources are keyed and described as "Briletro" (home.briletro-messages, home.briletro-manual, home.briletro-legacy, plus the "Briletro Terminal home" description). The product is now Beas, and the rest of the codebase is moving to the BeasBusiness namespace and Beas naming. The permission resources, their keys, their descriptions and their marker class names should use Beas consistently. Then administrators see the right product name, and consumers that already reference BeasBusiness.Models.Permission resolve.

This file declares the PermissionResource attribute and a set of sealed marker classes. Each class carries a resource key, a category, a module, a ReadOnly flag and a description. It sits in GalvoVan.Models.Permission. Three Home tile resources use "briletro" in their key, their description and their class name: HomeBriletroMessagesTileFeature, HomeBriletroManualTileFeature and HomeBriletroLegacyTileFeature. TerminalMainFeature's description reads "Briletro Terminal home". Other code is being moved to BeasBusiness.Models.*. The authorization helpers in ValdaVex.Infrastructure.Authorization are switching their import to BeasBusiness.Models.Permission, so this namespace has to move with them or those imports break.

I am renaming the namespace to BeasBusiness.Models.Permission. I am also renaming the three tile keys to home.beas-messages, home.beas-manual and home.beas-legacy, the classes to the matching HomeBeas* names, and the descriptions to say Beas. I could leave the keys alone to avoid churn in stored data. But the keys are user-visible catalog identifiers, and keeping "briletro" in them would leave the rename half done. The trade-off is that any persisted grants or home-tile configuration keyed on the old strings will stop matching. That probably needs a data migration or a check of wherever these keys are stored. Category, Module, ReadOnly and the other entries stay as they are.

Everything that references the old class names or the GalvoVan.Models.Permission namespace needs updating too. That includes fully qualified attribute usages such as the one on BillOfMaterialHeaderDB, and any front-end or config code that looks up the old key strings. A test should enumerate the catalog and assert that no key or description contains "briletro". It should also check that the three renamed keys exist, and that key uniqueness still holds.